The panel's custom paint handler creates two new SolidBrush objects every time it repaints and never disposes them. This leaks GDI handles during repeated redraws. Painting should release these resources promptly while still filling the background and drawing the centered caption exactly as it does now.

The paint handler reads the caption from panel.Tag and measures it with a Graphics obtained from panel.CreateGraphics(), which is already wrapped in a using block. It then fills panel.DisplayRectangle with a brush in the panel's BackColor and draws the text with a brush in its ForeColor. Both brushes are created inline as arguments and never disposed, so each paint leaves two GDI brush objects for the finalizer to clean up. Frequent repaints can pile these up.

I'll create both brushes in a using statement stacked under the existing Graphics using. They share the SolidBrush type, so one declaration can hold both. I considered SystemBrushes or cached brushes, but the colors come from the panel's current BackColor and ForeColor, which can change, so a brush per paint that is disposed is the simplest correct choice. The centering math with dX and dY stays as it is. Testing should mainly check that painting looks the same and that GDI object counts stay flat during repeated invalidation.